The year-selection page now asks which report to prepare (standalone or consolidated). The export test's login flow still saves the page with only taxonomy, year and taxonomy type, so the year isn't accepted and the test never reaches main.htm. It should choose the standalone report, as a user would.

The export test opens frmSelectYear.aspx and posts back ddlTaxonomy, then ddlYear. It then presses btnSave with only ddltypeoftax set and asserts that the response mentions main.htm. The page now carries a report-type dropdown, ddlReportType. If nothing is posted for it, the save probably fails or leaves the user on the page. So the assertion fails even though nothing about export has changed.

The shared Flow.CompanyAndYear helper gets the same fix: it posts ddlReportType "0" for standalone. This test builds its own postback after selecting a company from the list, so it doesn't go through that helper. I'll add ["ddlReportType"] = "0" to its btnSave set. Routing this test through the helper would be a larger refactor than the problem needs. The assertion stays the same: after the save, the page should still lead to main.htm. I should check that "0" really is the standalone value in the page markup.